Cancelling a PST extraction does not really stop the export. Once the engine has counted the items and started writing them out, it keeps going through every folder and message before it reports completion, so a user who cancels still waits for, and gets, a full export. Cancellation should end the export promptly and leave only a partial set of output files. The cancel test should show this instead of passing no matter what.

Today the test helper calls Cancel right after Execute returns, so the timing is arbitrary. The cancel could land before any real work begins, or after it is done. Asserting only that Complete.Cancelled is true and that ItemCount throws proves nothing about the export loops. In the engine, the loop over pslfsMasterContentFoldersList and the inner loop over each folder's message NIDs never check for cancellation. So once writing starts, every item gets exported. My fix is to check TaskCanceled(aoOperation.UserSuppliedState) at the top of both loops and break out. That matches how cancellation is probably checked elsewhere in the engine, and it avoids adding a separate token.

For the test, I want the cancel to happen at a known point. The helper takes a status string and calls eEngine.Cancel() from inside the ExecutionProgress handler when e.Status matches it. The test cancels on "Found 71 items in 10 folders", which should come before items are written. It then checks two things. The run ends as cancelled, with ItemCount still throwing. The output folder also holds between 0 and 70 *.xml files, fewer than the 71 found. Progress is posted to the thread pool, so the cancel may arrive a little late. That is why the bound is a range and not zero. If that status text ever changes, the test will no longer cancel and will fail on Cancelled.